The test player's command script can only advance a fixed number of frames, and those run as fast as possible. Tests that wait on network answers, such as a time host, therefore depend on machine speed. Scripts need a way to let a given span of real time pass while the game keeps updating at its normal frame rate, so that replies arrive within those frames.

Today the "frames" command calls EngineLoop.RunFrames with a count. The frames run back to back, so "frames 1500" can finish long before a reply from the time host arrives, or just after it, depending on the machine. The periodic challenge tests lean on that. What they really need is wall-clock time to pass while frames keep ticking. Making RunFrames itself throttle would slow every existing frames-based script. So I'm adding a separate "wait" command that takes seconds, parsed with CultureInfo.InvariantCulture so a decimal point works under any locale.

The command will run Math.Round(seconds / EngineLoop.FrameStep) frames. Frame i is due at i times FrameStep from a Stopwatch start. It sleeps only if the clock is ahead of schedule, so a slow frame doesn't push later ones back and drift doesn't build up. Parse errors fall through to the existing "error:" catch. The tests switch "frames 1500" and "frames 600" to "wait 5". They should pin down that the time host's year and the leaderboard fields are filled after the wait.